The ONVIF camera finder can't be tested without a real camera on the network. The code that turns a WS-Discovery probe match into a camera name and IP address sits inside the socket receive loop, and the probe message builder is private. So nothing checks how a reply is read or what the probe contains. I want a test project to check both directly. One check is that a sample reply yields the expected name and address. Another is that a non-matching reply yields no camera. A third is that each probe carries its own message id.

Right now the receive loop in RunAsync decodes each UDP buffer as UTF-8 and matches it against CameraPattern. On a match it unescapes three groups as model, name and ip. It strips the word "Imaging" from the name, trims it and raises CameraFound with an OnvifCamera named "{name} {model}". None of that can be reached without a live socket and a camera answering. NewProbeMessage is private, so its refusal of Guid.Empty and the message id it embeds can't be checked either.

I'll move the parsing into an internal static ParseProbeMatch that takes the reply string. It returns the camera, or null when the regex fails. The loop then just calls it and raises CameraFound when the result is non-null, so runtime behaviour stays the same. I'll make NewProbeMessage internal rather than public, so the API surface doesn't grow. The test assembly probably needs InternalsVisibleTo; that still needs a look. Mocking UdpClient would also work, but it is far more machinery than a pure string-to-camera function, and the function is the part worth pinning.

Edge cases the tests should cover:
- A realistic probe match with percent-encoded scopes, such as "Dome%20X2" and "Acme%20Imaging", should become "Acme Dome X2" at 127.0.0.1.
- The finder's own probe, which can echo back over multicast, must not parse as a camera.
- A reply whose XAddrs doesn't fit the pattern's address shape must give null. Whether an https address is rejected depends on CameraPattern itself, so the test should only assert what the pattern really does.
- For the probe, the MessageID should contain the given guid, the Types should be NetworkVideoTransmitter, and an empty guid should throw ArgumentException.